Three problems in the student score screens need fixing. If I page to the last page of a result and then search again, the new result does not start on its first page, so it can look empty or wrong. In the 统计 export, 良好人数 and 良好率 count scores from the pass line up to the 良好 line, not from the 良好 line up to the excellent line. With the defaults, a 75 is not counted as 良好, and an 80 falls outside. Finally, a subject that nobody in the chosen school sat should still export successfully, with an empty sheet instead of failing.

The search handler reads the school, class, name and ID boxes and rebuilds `query` from scratch. It never resets the pager `ralleTixPage1`. If the user moved to page 2 of a 37-row result, the next search runs with CurrentPage still at 2. A narrower result probably has no second page, so the grid shows nothing or the wrong slice. The fix is to set CurrentPage to 1 right before the query is rebuilt, since every new search should land on its first page. Clamping the page to the new page count would be the other option, but keeping an old page number across different filters makes no sense, so a plain reset is right.

For 良好, the statistics SQL uses `{列名} >= @hg AND {列名} < @lh`, which is the range [合格线, 良好线). That is the wrong band. 良好 should sit between the 良好 line and the excellent line, so the condition should be `>= @lh AND < @yx`. With the defaults 85/75/60/30, a 75 then counts as 良好 and an 85 as excellent only. The count and the rate share the same condition, so both have to change together. The comment above the SQL describes the old band and also needs rewriting. 待进 stays as [低分线, 合格线).

The empty case comes from how the SQL filters rows: it keeps only real scores, so a class where nobody sat the subject produces no row. If a whole school has only −1 in a subject, `GetDataTable` returns an empty table. The following `table.Compute("MAX([最高分])", null)` then probably gives DBNull, and `Convert.ToDecimal` fails on that. There is nothing to total in that case, so I return the named, empty table right after setting `TableName`. That gives the subject an empty sheet instead of skipping it or inventing a zero row. I still need to check that the workbook writer handles an empty table without adding a header row, because the test expects zero physical rows.

On the tests: the paging test already reaches "2/2 共37条". Straight after that, a search for 一中, grade 7, class 1 should return 张一, 张二 and 张三, which pins the page reset. In the statistics test, I add 良好人数 to the checked columns. Class 1 has 90, 80 and an absent pupil, so 良好 is 1. Class 2 has 0, and the total row has 1. For the empty case, I set every 一中 语文 score to −1 and run 统计 for 一中/语文. It should still report "统计成功！,是否打开", and the 语文 sheet should have no physical rows.

I also want the 成绩单 export test to check that the grid still holds 3 rows and an ID column afterwards. A second export to another file should then report "【成绩单】导出成功： 3 条数据", which guards against an export that changes the grid's table.